The garage has rules that no test covers. The boss car should appear in the car list only once it is built. Backing out of the garage while viewing a locked car or a car that is still cooling down should keep the previously chosen car. Upgrade markers should reflect what the player can actually pay for. A fully upgraded part should not open a buy dialog. Boss car upgrades should be paid in gold, not coins. The damage upgrade progress text should show the right value after swiping. These are easy to break without noticing, so each needs a regression test.

This work touches only the garage test class. The production code is not meant to change. The tests already have helpers: Open, Swipe, BuyArmor, a reflective Get for private fields of the view, and PlayerLoop.RunFrames to advance frames. The existing swipe test only checks that GUIGarageModel.currentCar reaches 2 and that the back button returns to the "CrossMenu" scene. It does not check any visible content of the upgrade widgets. I am adding one assertion there: after swiping to car 2, the progressText of the private _damageUpgrade widget reads "20/60". That catches a widget that fails to refresh for the newly shown car.

For car visibility and the back button, I rely on GlobalGame.Init giving a fresh state. In that state the model loads 5 cars. I swipe to index 3 and press back, and expect ProgressCokies.progressGame.choosenCar to stay 0. I am assuming car 3 is not owned in the default state, so this covers the locked case. Then I mark cars[5] as bought and set its timeNextPlay ten minutes ahead. After that, CarsLoad should hold 6 entries. Swiping to the boss car and pressing back should still leave choosenCar at 0, so a car that is cooling down is never selected. I keep both checks in one test because together they describe one rule: back only commits a car the player can actually drive.

The marker test is the fiddliest. The MarkerUpgrade instances probably start with no marker objects in the test scene. So after Open I fill each Markers list with one GameObject per ETypeMarker value. The test then reads whichever marker is active. I set up car 0 with speedProgress 4, 50 money, and one armor and one damage blueprint. I set bluePrintSpeed to 5 only after the markers exist, so the next frame's refresh has something to toggle. After that frame I expect armor to show green and fuel to show yellow. After SetMoney(-1), which I expect leaves the player unable to pay, damage should show blue and fuel and speed should show none. Speed staying none even with five blueprints pins down the maxed case. I am inferring that progress 4 is the cap, and I still need to confirm that against the car configuration.

In the same test I check the buy panel. I reach _buyPanelNew through the view. Clicking the speed upgrade button must leave the panel inactive. Clicking damage must open it, with its _buyUpgrade button not interactable, because the player cannot afford it. This separates two cases: "no dialog at all" for a maxed part, and "dialog but disabled purchase" for a part the player cannot afford.

For the boss car, I mark cars[5] bought with armorProgress 3. I give the player 100 coins, 50 gold and 4 armor blueprints, then swipe to index 5 and buy armor. Afterwards gold should be 10, coins should stay at 100, and the armor blueprints should be spent to 0. The first entry in shop.upgrades should have a totalTime of 1800. Checking that coins stay at 100 is what shows the price was charged in gold rather than coins.

Edge cases I am deliberately covering: a car that is bought but still cooling, versus one that is unowned; a maxed part with plenty of blueprints; and a part whose blueprints are present but that the player cannot pay for. Each test calls GlobalGame.Init first, so state from earlier tests does not leak into it.